When the WebFtp control runs on Mono, the file grid (the DataGrid) loses its styling after a postback, because the style settings are not restored. The grid should keep the same appearance across postbacks on Mono as it has on the first request.

Right now the child-control setup adds lblCurrPath, a line break, panAdmin and then dg to Controls, one after another. Only later does it call InitDg(), which is probably where the grid's styles get set. So dg is already in the control tree, and tracking view state, when its style properties change. Mono's DataGrid appears unable to restore style view state that changes after the control joins the tree, so on postback the grid comes back unstyled.

The smallest fix is to keep adding dg to Controls but do it right after InitDg() and before InitDatalist(), with a comment saying why. I'd rather not rework how styles are stored or move them into markup. Since dg is the last control added, it still ends up in the same position in the tree. I still need to check whether InitDg() reads Page or NamingContainer before dg is parented. A test should do a postback on Mono and assert that the grid's header and item styles are still applied.